On a fresh profile under Mono there is no Run key under CurrentVersion. Unchecking the start-with-Windows option and saving the settings in Form1 should then work and leave no MzRamBooster entry. Today nothing covers this case, and saving should not fail there.

Form1's save handler clears the startup entry by opening CurrentVersion\Run with OpenSubKey, writable, and calling DeleteValue with throwOnMissingValue False. That covers a missing value but not a missing key. On a new Mono profile the key does not exist, OpenSubKey returns Nothing, and Using on Nothing followed by DeleteValue probably throws. Switching to CreateSubKey makes the key exist before the delete. Main has the same pattern in its save path and in its load loop over GetValueNames, so it needs the same switch. I will also make the test setup delete the Run subtree so that every run starts like the bare Mono profile.

In Form1Tests I will uncheck CheckBox2, click Button8 with the dialog answered, and assert that no MzRamBooster value exists under Run. That pins down the missing-key path. Then I will check the box again before the existing save-and-assert sequence, so the rest of the test still sees the option on.